Two marks-container tests each paint their own 108x12 skin strip by hand, and the drawing code is duplicated and has already drifted: one draws distinct green shades, the other all Navy. Each test should get one shared, documented strip, so the fixtures stay consistent.

MarksContainerShowsMarksInOrderAndRaisesClicks creates a 108x12 Bitmap. It clears it to Fuchsia and fills nine 8 px squares at i*12+2, 2, each in Color.FromArgb(0, 20*i, 0), so each mark can be told apart by colour. MarksContainerHidesCutsAndSkipsVerticalSlices repeats the same geometry but paints every square Brushes.Navy. I want one helper on Host that returns the green-graded strip and documents its layout, and both tests should call it. The graded version is a superset: it works for the hide/skip test and still lets the ordering test tell the slices apart. I keep the using around the returned bitmap, because the caller owns and disposes it.

The second test now gets green squares instead of Navy, so it needs a quick look. It probably only checks that Image is null or present, not the pixel colour. If so, it should pass unchanged. The ordering test should still check the per-slice green values, because that is what the documented layout promises.